In Keep the Loot with teams, the win must go to the team of whoever grabs the loot, not to the slot matching that fighter's index. When the first fighter plays for the second team, grabbing the loot should end the match, credit that team and name the right winner.

The existing match tests cover Keep the Loot and the outro only in setups where the fighter order and team order probably line up, so a mix-up between the fighter index and the team index would go unnoticed. My guess is that the victory bookkeeping for loot pickup uses the carrier's fighter slot where it needs the carrier's team. It could also be the Winner entry in GameStatusManager that is filled in from the wrong index. I still need to trace the loot-pickup path to the game-over handling in the manager to confirm which it is. Whichever it is, the fix belongs where the pickup is turned into a team victory, not in the test setup.

The test has to break that symmetry. I call Rules with the team array set to { 1, 0 } so fighter 0 sits in the second team. I load LevelDM, wait until the game is running, then put Fighter(0) on the LootItem's position. The test should then check that the state reaches GAME_OVER within four seconds, that victoryCounts equals { 0, 1, 0, 0 } so only the second team is credited, and that the Winner character is CHAR_MAURICE, which I expect to be the loot carrier in this setup.